The game scene we build in code is missing several pieces the runtime now expects, so a run does not look or behave like the real game. For each city there are no grass strips, no grass under the walk lane, and no start, tile and end pieces of Blades' road for the pool to place on each unit. Lane colouring never turns on. The level layout has no city behind the skyline, and the HUD has no progression bar. Please provide all of these so pooling, lane colouring, the background and progress display have real objects to work with.

Right now the per-city loop registers the three obstacle heights, the city's building, its level layout and its disaster icon. Nothing is registered for the grass strips or for Blades' road. The sequence pool probably loads those by path when it dresses each unit, so today those loads come back empty and the units get no grass and no road for Blades. The fix is to register them in the same loop, using the same path scheme the pool uses. Grass goes under "Prefabs/Game/TopGrass/" and "Prefabs/Game/TopGrassUnderWalkLane/", each suffixed with the city. The road pieces go in the city's obstacles folder as BladesLaneStart, BladesLaneTile and BladesLaneEnd, built by a small loop over the three piece names.

I use GameRendererObject for all of these and do not build anything richer. The pool only places these objects and lane-colours them, so a renderer is all it touches. That matches how the disaster icons are already registered. The road piece object names carry no city prefix, but the registration path does, so each city still gets its own entries. I need to confirm the pool's path strings match these exactly, including the city suffix on the grass names.

Lane colouring is the second gap. The LaneColoringController is attached with no fields set, and I expect its m_IsActive defaults to false. That would mean the grass and road pieces are never tinted even once they exist. Setting m_IsActive to true at creation, with the same Set helper used for m_BaseSpeed, is the smallest change. I should still check whether the controller needs other references before it does anything useful.

The level layout currently has a clouds controller and a far-city controller fed a list of skyline objects, and the layout's m_MovingObjectControllers lists just those two. I'm adding a BackgroundCity child on the layout root with a blank renderer and a BackgroundCityController on that renderer's object. I leave it out of m_MovingObjectControllers. It drives itself rather than scrolling through the layout's list, and adding it there would need it to be a MovingObjectController, which I don't believe it is. The layout summary should mention the city behind the scenery.

BuildGameUI ends with the hurt underlay. I'm adding a ProgressionBar object parented to the UI root at local y 450. It holds a "Curve" child with a BezierPath whose m_ControlPoints are two anchors, "Begin" at x -300 and "End" at x 300. It also gets a "Filler" blank renderer and four blank sprites, BotIcon0 to BotIcon3, one per quarter, set as m_BotIcons, with m_Bezier pointing at the curve. Keeping this in its own private helper leaves BuildGameUI readable. The icon count has to match what ProgressionBar indexes by quarter, which still needs a look, and so does whether two control points are enough for its curve evaluation.

A test should build the game for every city and assert that each new resource path resolves. That means the two grass paths and the three BladesLane pieces under that city's obstacles folder. It should check that the LaneColoringController has m_IsActive set to true. It should check that each level layout has a BackgroundCity child carrying the controller while m_MovingObjectControllers still holds exactly the clouds and far-city controllers. On the UI, it should confirm a ProgressionBar with a non-null filler, four bot icons and a bezier with two control points.